Encoding and decoding of binding expressions has no tests covering the cases most likely to break: stacked period shifts (a year offset plus a period offset), dimension values that contain commas or double quotes, and dimensions marked for late binding. Regressions there would silently corrupt saved bindings, so these behaviours should be locked down by a unit test.

BindingExpressionParser already offers EncodeBindingExpression, which takes a PeriodModifier and a NameValueSet, and DecodeBindingExpression, which returns the modifier and restrictions through out parameters plus a success flag. No code change is needed; the gap is that nothing checks the text format. I want one test that builds a modifier from "Y-1" and then "P+1". Its restriction set holds a 单位 value of 01,"02", which needs both quoting and doubled inner quotes, and a 版本 entry set to LaterBindingDimension.SignValue. The test asserts the exact encoded string: shifts first, the awkward value wrapped in quotes with its inner quotes doubled, and the late-bound dimension written as #.

For decoding I use a separate, simpler input rather than feeding back the encoded text, so each direction is checked on its own. The decoded modifier must shift "2024M0005" to "2023M0006", which shows that both shifts are applied together. The quoted 0101 must come back without its quotes. The # must decode to the very SignValue instance, so I check it with Assert.Same, not Assert.Equal: callers probably tell the marker apart by reference. The test file needs using directives for CaltaFen.ROL.Definitions, com.miletra.expression.common and com.miletra.period to reach these types.